The UI scripts carry leftover clutter: unused using directives, a config value that is read but never used, redundant copies of foreach loop variables, and wrapper delegates that only call one method. Clean these up so the code is easier to read, with no change in behaviour.

In ExaminePointer, the UnityEngine.EventSystems import looks unused, and the first delayed call to BBAnimationHelper.playAfterDelay wraps highlightAltOnce in an anonymous delegate that does nothing except call it. Passing the method group directly means the same thing, as long as highlightAltOnce matches the parameterless delegate type playAfterDelay expects, and that has to compile. I'm leaving the second delayed call to highlight() as it is, because there might be an overload of highlight that makes a method group ambiguous. I'll check that. Only the using directive and that one lambda change in this file.

The same cleanup applies to the other panels. Copies like thisB and thisPB existed to work around the old C# foreach-closure capture issue. Since C# 5 each iteration gets its own variable, so using button or pb directly inside the lerpMe and playAfterDelay closures should behave the same, assuming the project compiles with a newer compiler. Before dropping each import I need to confirm nothing else in that file still uses it. The thing to verify is that the highlight sequence and the tab and photo scaling animations look unchanged.